In the cross-sell sample, pressing the init button more than once registers the cross-sell event handlers again each time. Every ad popup, cross button, tick button and app-installed event then fires that many times. Re-initialising should leave exactly one handler per event.

Today the init path adds OnCrossSellAdPopup, OnCrossSellCrossButtonClicked, OnCrossSellTickButtonClicked and OnCrossSellAppInstalled to their OG.CrossSell delegates. Nothing guards those additions. An existing comment already admits that each call to OGRoot__Awake adds the handlers again, so a second press doubles every callback. I could track an "already subscribed" flag, or move the subscriptions somewhere that runs only once. But removing each handler from its delegate right before adding it is simpler. Removing a method that was never added does nothing, so the first init is unaffected. Later inits end up with exactly one copy, and no extra state has to be kept in sync with the delegates. I'll replace the stale warning comment with one that explains the remove-then-add pairing.

For testing, the existing cross-sell sample test should call InitCrossSellButtonClicked twice before waiting. The download check that follows, which expects three .png files in the CrossSell folder, should still pass. The later steps that fire events should show each callback logging once, not twice.